Level scenes get the scene light and the ad manager's helper from SceneManagers, but not the car shadow setup. Levels therefore lack the shadow behaviour tied to quality settings, including the fake light used where quality is normal. Every level should get it.

Right now SceneManagers builds a bare "SceneLight" object with only a Light component, plus the "AdManagerHelper" that points at the "AdManager" resource. Nothing in the scene carries QualityManagerCarShadowPatch, so the car shadow handling never runs, and its fakeLight has nothing to use. I'll keep a reference to the SceneLight object and put the patch on that object. The fake light becomes a child named "fake_light" that starts inactive, and I assign it as fakeLight. Starting it off lets the patch decide when to turn it on, probably only at normal quality, so it never stacks on the real light by default.

Putting the patch on the light itself keeps everything in one place, the same one SceneActivator adds. Building a separate object would split it. The loader scene instantiates "Scene_Managers" itself, so it should get the patch as well, but that needs a look. The Rig in the level scenes also gains the analytics helper alongside this. A test should check that SceneLight holds both Light and the patch, and that fakeLight is an inactive child named "fake_light".